On the arcade cabinet, killing bears raises the enemy difficulty, but the aim assistance given to players stays the same. As the bears get tougher, cabinet players using a stick get no extra help in pulling their aim toward them. On the cabinet, aim assist should grow stronger as the difficulty rises. Outside the cabinet, aim assist should behave as it does now.

In EnemyDifficultyManager, UpdateAimAssist has an empty body. So a difficulty change never reaches AimAssist, whatever mode the game is in. I'll fill it in only for the cabinet: when GameFlow.animator's "isArcadeMachine" bool is set, it calls AimAssist.ModifyAimAssist with currentEnemyDifficulty scaled by arcadeMachineAimAssistCompensation. Putting the check here keeps the compensation next to the value that drives it, rather than having AimAssist poll the difficulty. I still need to confirm that UpdateAimAssist runs whenever difficulty changes, including after a kill. I also need to confirm the compensation field exists and is serialized with a sensible value. The test comment implies the cabinet keeps a static base strength in AimAssist, so that state may outlive a test unless it is handled.

The test builds an arcade with 1 and 3, runs the engine for 4 seconds, and creates an AimAssist for player 1 before setting the cabinet flag. It resets the difficulty to zero. It then puts the victim bear 5 units behind the player, so that bear is never the aim target. It records the aim for a diagonal stick, kills the bear, and checks that difficulty rose above zero. It checks that the new aim direction bends further from the stick than before, by more than 0.001 in dot product. It also checks that no exceptions were raised.